When renaming an offline door-lock password on a Tuya device, the app goes back to the device details page even when the device rejects the rename. Users think the rename worked. A failed rename should show an error toast and keep the user on the current page.

Right now the rename path shows the indicator, sends command type "0A" on cluster "FF9B" through _deviceService.SendActionCommand with a RenameOfflinePassword payload, hides the indicator and falls through to PopToPage(typeof(DeviceDetailsPage)). It ignores what SendActionCommand returns. Only an exception reaches the catch, so a reply with a non-ok status counts as success. I will capture the result and treat anything other than status "ok" as a failure, including a null result, which I handle with the null-conditional. On failure I show a short toast using the existing offline-password error string and an OK button, then return before the pop.

I reuse the create-error message instead of adding a new resource. That is probably acceptable, but the wording should be checked. HideIndicator still runs before the check, so the spinner never stays up. When no rename is sent, the method still pops straight away. Tests should cover three cases: an "ok" result pops, a non-ok or null result shows the toast and does not navigate, and a thrown exception still reaches the catch.